The test level only has the ground, the cat, the sound list and the following camera. None of the game's interactive pieces exist in it yet. Missing are the meow-opened windows, the pie window, the visitor window, the couple and their love heart, the five bells with the golden bell and the locked exit, the bird, the vase door with its vaseman, and the pot that breaks in its trap. Without them, none of the gameplay scripts can be exercised end to end. The level should build all of them, wired the way the real scene wires them, at fixed positions the tests can walk to.

Right now `Level.Load` sets up the cat, the shared audio clips and a camera that `CamFollow` points at the cat's transform. The camera is created inline and never kept, and nothing else is placed. So tests can check walking, jumping and camera follow, but not windows, bells, the couple, the pie or the vase door. The gameplay needs exactly those objects, each with its components, tags, sprites and event wiring set as the scene loader would set them.

Seven of these pieces are windows, and every window needs the same setup. That means a 1×1 trigger box, a "window-closed" sprite, the closed sprite reused as `closedWindow`, a "window-open" sprite, `autoClose` on, and open and close events. Repeating this seven times would bury the layout, so I'll write a `Window` helper. It takes the object plus any number of `UnityAction`s to fire on opening and returns the `Window` component, so callers can set `isPieable` or `bellLock` or pass it on. I'll register the actions with `AddPersistentCall` rather than a runtime listener. That probably matches how the scene loader restores serialized event wiring, which is what the file's header comment says it imitates, but the helper still needs a look to confirm it lines up. A small `Show` helper covers the many "add a SpriteRenderer with this named sprite" lines.

The layout runs in two directions from the cat's start at x = 0. To the right: a plain window at 2, the pie window at 4.5, the spawner window at 7, the two couple windows at 9.5 and 10.5, the love heart at 13, five bells at 13.5 + 2.5·code, the golden bell at 28.5 and the exit at 31. To the left: the bird at -2, the vase door at -4, and the pot on its ledge at -9.5 above the trap at -11. Things that are spawned rather than placed go through `Engine.Prefab`: the pie, the visitor, the man, the woman and the vaseman. Things that appear later start inactive: the love heart, the golden bell and the broken pot. The tags "Pie", "Love", "Bell" and "Pot" matter because the scripts probably identify what the cat touched by tag.

A few pieces of wiring need care. The couple windows must call `couple.CheckWindows` and also be set as `door1` and `door2`, so the couple component has to exist before its windows. The same goes for `CWindow` and `VaseDoor`, whose `Spawn` is the window's open action. `DoorTeleporter` needs the vase door's `Window` component, and `BrakeThePot` needs that same component as `door`, together with an object to disable and the inactive broken sprite. The exit needs the camera, so I'll keep the camera in a variable. I'll give it a child "Fader" holding a `FadeIn` and a black sprite at zero alpha, and the exit's open action becomes `fade.Fadein(black)`. The bells manager gets the code 1, 3, 5, 2, 4. The pot needs a `Rigidbody2D` so it can fall into the trap.

Edge cases: `BrakeThePot.isBoken` is static, so tests touching the pot have to reset it. The exit's `bellLock` must keep a meow from opening it until the cat holds the golden bell. Wrong bell presses before the right sequence should not show the golden bell early. The couple's heart must stay hidden for a while after both windows open. That timing lives in the scripts, but the layout has to let one meow reach both windows at x = 10.

The tests should pin the behaviour this layout makes reachable. A meow near a window opens it, plays "open", and it closes again with "close" after its delay. The locked exit stays closed without the bell. The pie raises `maxSpeed` from 4 to 8 and then drops it back. Both couple windows bring the man and woman, then the heart, and taking the heart raises `jumpHieght`. The broken pot keeps the vase door open, and a second meow there teleports the cat to about x = 0. Ringing the bells in code order shows the golden bell, and carrying it to the exit loads the next level.